The "now" date and time that templates print come out in UTC, while the photo date and time tokens are shown in Eastern time. This makes a rendered template mix time zones, and the current time can be hours away from the photo times beside it. The current date and time should be given in Eastern, like the photo tokens. Separately, the token lookup cache can be left half-built when several callers fill it at once.

GetNow returns DateTime.UtcNow directly, and its comment even says it is not converted to Eastern, unlike the photo tokens. The fix is to run it through the existing GetEST helper and take .Value, so the current time follows the same Eastern conversion as everything else. Converting inline with TimeZoneInfo here would just repeat that helper. The token dictionary built elsewhere also sets NOW_DATE and NOW_TIME from UtcNow and needs the same Eastern conversion. A test should compare NOW_TIME, both from the token dictionary and through ReplaceTextContent, against the Eastern wall clock. It should allow for a one-minute slip between when the test reads the clock and when the code does.

GetAllTokens writes straight into the static _allTokens and then adds entries one at a time. Since the cache check has no lock, a second caller can see a non-null but partly filled dictionary, or two callers can add to the same one. I would build into a local dictionary and assign _allTokens only once it is complete. Concurrent first callers may then each do the work, but each publishes a full dictionary. Adding a lock seems unneeded for what is a cheap reflection pass. Duplicate Token strings still throw from Add.